In SendNextFinanceCash, the first invoice read for a finance cash file is tracked in a separate variable, and the collected items are also copied into a second list before posting. Neither is needed, and both make the send path harder to follow. The behaviour should stay the same: the avatar and id come from the first item, the post happens only when items exist, and the same invoices are posted before the avatar is marked.

Right now SendNextFinanceCash keeps `financeCash` as a marker for "first item seen". In the reader loop it checks `financeCash == null` to capture `financeCashId` and `avatarId` from the first built invoice. Afterwards it checks `financeCash != null` to decide whether to open the transaction and post. Before posting it also copies `financeCashItems` into a fresh `invoices` list and passes that copy to `mClient.PostSupplierInvoices`. The variable's value is never used beyond those two null tests. It carries the same information as whether `financeCashItems` is empty, as long as items are appended after the first-item check. That ordering needs a look, because if the add came before the check, a zero count would never be seen.

My plan is to replace both tests with `financeCashItems.Count == 0` and `financeCashItems.Count > 0`, and to post `financeCashItems` directly. Posting the list directly is fine unless `PostSupplierInvoices` holds onto or changes the list it gets, so I'll check that. A test should show two things. With no rows, no transaction opens and nothing is posted. With several rows, every invoice is posted and `avatarId` and `financeCashId` come from the first row.